Two problems in shared UI plumbing need fixing. Input under pop-ups can come back or stay blocked at the wrong time, because the manager decides from how many children the pop-up layer holds, and a closed view may still be counted. Separately, a gift notification handler that drops its own subscription during a post breaks the post. Pointer input should return only when no pop-up is left open. Every subscriber should still hear a name even when one of them unsubscribes.

When a view closes, WindowManager reads the pop-up layer's childCount. It re-enables input only when that count is exactly 1, on the idea that the view being closed is the last child and its destroy is still pending. That ties input to destroy timing rather than to which views are open. Other pop-ups closed in the same frame, or a view on another layer shown and closed while the loading alert stays up, can make the count wrong. The layer canvas itself may also have been destroyed with its scene. I'll base the decision on the manager's own views map instead. Input comes back when no remaining view is parented to the pop-up canvas, and a null canvas is skipped. The test should show the loading alert, open and close a view through ShowView, and assert that input under the normal window stays blocked. It should come back only once the alert itself closes.

GiftNotificationCenter.PostNotification enumerates the live handler collection for a name. A handler that calls RemoveNotification on itself changes that collection mid-walk, which probably throws and stops the other subscribers from hearing the post. Walking a copy fixes this. Removals then take effect from the next post on. The test should register one handler that removes itself and one that stays, post twice, and check that the order heard is leaving, staying, staying.